When the same alias is edited on two PCs signed in to one account before either has seen the other's change, the later push overwrites the earlier one. One PC's new spelling is then lost. What's wanted is that after both PCs sync, each ends up with the union of the forms: the original plus both new variants. The sync state should also record that a conflict happened, so users don't silently lose the spellings they add.

This is a test-only change, so I'm pinning down behaviour the sync service must guarantee. The setup follows the other CloudJobsTests. I build a fresh CloudState, create two CloudClients against the same server, seed "aliases" on the first, sign in, and put the account on the growth plan so syncNow actually syncs. Both clients sync once so they share the base version. Then each client adds a different form to the "Selnerex" entry and syncs in turn. The second push overwrites a version it never saw. The server's answer is expected to name what was overwritten, which lets the client merge the forms instead of dropping them. Whether the server and the sync code already do this still needs a look in the sync service. If not, this test should drive that work.

It should pin down three things. Every syncNow still returns "synced", so a conflict is not treated as an error. Sync.State() on the second client reports exactly one conflict. After the first client syncs again, both PCs hold exactly the three forms. I compare with AreEquivalent because the merge order isn't something I want to fix. The base form "селнерекс" appears in all three versions and must not be duplicated, so the equivalence check also guards against naive concatenation.